After a character casts its active skill, the skill should wait its cool time before it can be used again. Today the number of turns to wait comes from a per-unit value instead of the skill's own `_cool_time`. Buffs that shorten skill turns are also ignored. The wait should follow the skill's data, reduced by those buffs. Pressing the skill button too early should show the game's "tip_skillCool" message and not start a cast.

Right now `Character.GetMaxCoolTime` asks the field unit for `GetSkillCoolTime()`, which returns `m_Data.m_cooltime`. That value belongs to the unit, not to the skill the character has selected. The wait after a cast therefore ignores `T_Skill_Info._cool_time` for the active skill and ignores any buff's `SkillTurnDec`. I plan to compute the value in `GetMaxCoolTime` itself. It fetches the skill asset for `_activeSkillIndex`, subtracts `(int)buffStat.SkillTurnDec`, and clamps at zero so a large reduction can't go negative. If there is no field unit or no skill asset, it returns 0. With that in place, `GetSkillCoolTime` has no remaining purpose, so I'll drop it from the interface and from its implementation. Any other callers of it still need checking.

For the test, I'll extend the existing active-skill test in StageTests. After the caster hits the fresh monster, the test advances turns with `StageRun.AllyTurn`/`Act` until the caster is up again and asserts it really is the caster. It then presses `bt_skill`, runs two frames, and checks that the message label reads "tip_skillCool" and that `activeSkillContext` stays null. The skill in use has `_cool_time` 3, so a single turn later it must still be waiting.